Filtering members by an object state set to false, such as "not constant", leaves out objects whose state was never set, so the result is wrongly empty or partial. Objects with no stored state should count as false and be returned.

A MemberSelector built on an HmiObjectStateFilter probably becomes a host-side query that reads the stored state value for each object. Objects that never had the state written have no stored value. The comparison against false then probably sees a missing or null value instead of false, so those objects drop out. I want the generated query to treat a missing state as false, likely by defaulting the value where it is read. Special-casing "false" filters by inverting them would duplicate the query logic, so I prefer defaulting the value once. The filter's query generation still needs a look to confirm where the value is read and compared.

The test should mix the two cases. I mark one new object, "Tank", as IsConstant, leave the four existing objects untouched, and filter on IsConstant equal to false sorted by "Name ASC". The result must be exactly Motor_1, Motor_2, Pump_1 and Valve. That pins down both things: unset objects are included, and the object set to true is excluded.